The IfcElectricMotorType instance classes for Ifc2x3 and Ifc4 have no field to hold the PredefinedType attribute, so the motor type's enumeration value (its kind of motor) cannot be stored on the object. Both schema variants should carry it, as the other typed element classes do.

The nested Instance classes for Ifc2x3 and Ifc4 currently declare only their inverse collections. These are SET fields such as HasAssociations_Inverse and ObjectTypeOf_Inverse in Ifc2x3, and Types_Inverse and ReferencedBy_Inverse in Ifc4. Neither class has a member for the PredefinedType enumeration, so the type attribute has nowhere to live. I'll add a protected internal PredefinedType field to each Instance. Each field is typed to the matching schema's nested enum: IfcElectricMotorTypeEnum.Ifc2x3 in one class and IfcElectricMotorTypeEnum.Ifc4 in the other. That keeps the two schemas strictly separate rather than sharing a single enum type.

The same field is being added across the other type classes, such as air terminal, heat exchanger, actuator and column. I'll keep the same name and visibility here so that code which touches PredefinedType works the same way for every type. The attribute accessors and the STEP read/write code probably also need to use the new field, and I should check them. A test should set the value on an Ifc2x3 instance and on an Ifc4 instance. It should then read each value back and confirm the two schema enums are not mixed.